Some local variables in the HTTPS request helper have names that do not match what they hold. The request stream is called csRequest, and the response reader is called dataStreamT. Give them names that describe their contents, so the send-and-read path is easier to follow. Behaviour must stay exactly the same.

The helper works like this today. It serializes the body, and a null body becomes the empty object. It writes the bytes into the stream from request.GetRequestStream(), which is held in csRequest. It then reads the response through a StreamReader named dataStreamT, over the response stream or Stream.Null. It logs the content and deserializes it into T. Neither name says what the variable is. dataStreamT is misleading: it is a reader, not a stream, and the T suffix has nothing to do with the generic type. I'm renaming them to requestStream and reader. Both are scoped to their using blocks, so nothing outside the method can refer to them.

Only the names change. The serialization, the logging and the null-stream fallback stay the same. Other files are getting the same kind of rename, for example responseObserver becoming requestsHandler, so this fits that sweep. No new test is needed. The existing request and response tests should still pass, including the case where an empty response deserializes to default(T).